After the game is quit and started again, the main menu no longer notices an existing saved game, so saved stats are not loaded and the player cannot continue. The menu should recognise a save left by an earlier session and load it.

In Awake, the main menu calls playerSave.LoadGame() only when isMainMenu is set and the static PlayerSave.hasSaved is true. A static lives only as long as the process, and on a fresh launch it holds its starting value. So a save written in an earlier session is ignored. The whole loading path depends on a flag that only loading the save could set. The save itself is the JSON file at Application.persistentDataPath plus "/PlayerData.json", which survives restarts, so its existence is the right signal. I'll check File.Exists on that path, and add System.IO for it.

I'm not adding a separate persisted marker, because the file already is one. The path string is repeated here, and it probably matches what PlayerSave writes; that needs a look to keep them in step. A test should save stats, reset the statics as a relaunch would, load the menu, and assert that the load button is interactable and the loaded coins and level show.